The injector only fills a field from explicit bindings, by type or by identifier. If nothing is bound yet, the field gets null and an error is logged, even when the thing needed is a component sitting on the same GameObject or on a parent. It also fails when the binding is only made a little later in the scene, before Start. Scripts such as UI lists and maps end up hand-wiring references or depending on a fragile binding order. I want injection to find components on the object and its parents. It should also give late bindings a chance before Start, and fields should be able to be marked as not required.

Today Inject walks the reflected fields of the type. For each field it looks the value up in bindingsByType when the attribute has no identifier, or in bindingsByName when it has one. If the value is null and allowNull is false, it logs the "Trying to inject a null value" error, and then sets the field regardless. The lookup happens at the moment Inject is called, so nothing outside the two dictionaries is ever considered. Anything bound after that moment is missed for good.

I'll pull the lookup into a Find helper and the assignment plus error into a Set helper, so the immediate path and a deferred path share them. Find keeps the binding lookup first. When that yields nothing, and the target is a Component and the field type is an interface or a Component subtype, Find falls back. It tries GetComponent on the object when injectComponent is set. Then it tries GetComponentInParent starting from the parent transform when expectedFromParent is set, since a GetComponentInParent on the object itself would just repeat the same-object search. The type check matters because GetComponent with a plain data type such as a manager class would be pointless at best. Bindings still win, so existing behaviour for bound fields does not change.

For late bindings I'd rather not add a general retry system. If the value is still null, injectOnStart is on, and the object is a MonoBehaviour active in the hierarchy, I start a coroutine on it. The coroutine yields one frame, probably enough to reach the point after Start, then runs Find and Set again. An inactive object can't run coroutines, so it falls through to an immediate Set. The error in Set now also needs required, so optional fields can stay quietly null. The Inject attribute gains required, injectComponent, injectOnStart and expectedFromParent, all defaulting to true. The bool constructor takes required and expectedFromParent, so existing [Inject(false)] usages keep compiling. Defaulting required to true keeps the old error for plain usages.

Some cases need care. An object that calls Injector.Inject repeatedly, like a map's Setup, may queue several coroutines for the same field. That is harmless but worth noting. The parent search is skipped entirely when the object has no parent. Tests should pin down several behaviours. A binding beats a component. A same-object component is found. A parent component is found when the object itself has none. A binding made after Inject but before the next frame gets filled in. A non-required null logs nothing. A null on an inactive object is set immediately.